The widget test class names its tests and its summary after "Job 20" and "Job 21". Those numbers are tied to an old task list and mean nothing to someone reading the tests now. The summary and the test names should say only what behaviour they cover, with no job numbers, so they still read clearly as the list changes. The other test classes should follow the same rule.

Right now the WidgetTests summary reads "Jobs 20 and 21, which no scene holds". Two test methods carry a Job20_ prefix and one carries Job21_. Each name already describes the behaviour in full: the loaders loop and fill, the overlay fits the frustum, and the scenery orbits. So the prefix only ties a test to an outside numbering. The fix is to drop it, not to replace it with something like a trait or category. The summary gets reworded so it still says these widgets and scenery motion belong to no scene. FlowTests and CombatTests carry the same JobN_ prefixes and "Jobs N to M" summaries, so I'm removing them there too, in the same pass.

These are xUnit facts found by reflection, so renaming them changes no behaviour. The test bodies stay exactly as they are. One thing still needs a look: whether any run filters, CI scripts or docs match on "Job20" or similar names. If they do, they will stop matching after the rename. I also need to check that the new names don't collide within each class.